The test suite cannot act as separate Multiplayer players. Tests join as the single local player and send console lines through a helper on the player, so there is no way to check that a second player's console lines run with only that player's roles, that a kick reaches the right person, or that a logged-out player can rejoin by name. Tests need a simple way to join by name and use the console as a given player.

Today the SessionClient helpers cover stage invokes and waiting for console output. The administration tests join through JoinAtMainMenuAsync as one player and run console lines as that player through a console helper. That only works because everyone is effectively the local player. To test per-player permissions, kicks and logout in Multiplayer, a test must join under a chosen name, keep the session token the server sends, and open the console hub as that player. The user id provider being added names a connection from the access_token query, or, on the game hub only, from a name query given by a new or logged-out player. So the helpers follow that shape. JoinAsNameAsync joins with "?name=", then waits for UI.Update. Token reads the token from the first Auth.Session message. OpenConsoleAsync connects to Program.ConsoleHubPath with "?access_token=" and the token, or with an empty query in SinglePlayer.

ExecuteAsync calls the hub's Execute directly and returns the reply's message property. That avoids polling output and lets many calls run at once. Tests should pin down several things. A second player's console shows only the Player role, and that player gets "Permission denied" on kick. A revoked token is refused with "Session expired". The same name can join again and gets a new token.